Two geometry helpers give wrong results. The hand-built perspective projection matrix does not put points on the far plane at depth 1, so depth comes out wrong. `Ray3D.FromRay2D` tilts the ray out of its plane whenever a non-zero height is passed. Both should agree with the standard math, and tests should keep them that way.

In the Geometry code, the perspective builder fills the last row as 0,0,num,1. That 1 in M44 adds one to w for every point, so after the divide a far-plane point lands just short of depth 1 instead of on it. A perspective matrix needs M44 = 0 so that w equals the point's distance along -z. Separately, `FromRay2D` builds `Direction` from `segment.delta` and `z`. The height belongs only in `Position`. The direction's Z must be 0, or the ray climbs as it goes. I only fix those two values. The matrix's other terms and the ray's position stay as they are.

In the test, I don't want to rely only on the existing element-wise comparisons against `Matrix.CreatePerspectiveFieldOfView`. So I project (0,0,-100,1) through both p1 and p2 and assert that z/w equals 1 to four places, since the far plane is 100. For the ray, `FromRay2D(s, 5f)` on the segment from the origin to (10,0) should have direction exactly (10,0,0). A non-zero height is the case that exposes the bug.